When two tax codes are combined, only sale order lines of the plain line template type are moved from the secondary code to the primary one. Every other financial line kind keeps pointing at the secondary code, which leaves stale references behind after the merge. All financial line kinds that use the secondary code should be moved to the primary code.

Right now CombineTaxCodes issues a single UpdateSet on TSaleOrderLineTemplate. It filters rows whose TaxCodeId equals the secondary id and sets them to the primary id. The comment states the limitation outright: other line kinds keep their tax code. So any financial line that is not a plain TSaleOrderLineTemplate still references the secondary code after the combine. That is probably why it can't be cleanly retired.

I could add another UpdateSet for each concrete line type, but that grows with every new kind and is easy to forget. UpdateSet takes a query type and a target type, so I'll query TSaleOrderLineTemplateBase and assign through TSaleOrderFinancialLineTemplate. That covers every financial kind in one statement. I still need to check how UpdateSet maps the base query onto the financial subtype, because rows of non-financial kinds should not be touched. Rows whose TaxCodeId is null never match, since the filter compares against the secondary id. A test should seed several line kinds on the secondary code, run the combine, and assert that all financial kinds now carry the primary id and nothing else changed.